The test suite has grown past the jobs it is meant to cover. Alongside the polygon builder, layout, campaign, ads, community and start-up checks, it now pins extra behaviour: contour bands around outlines and holes, exact point hits on the scene 3 floor collider, ad-network turn wrapping, every other scene loading cleanly, and the server's reply for an unknown level id. The pinch zoom on the touch camera also carries a minimum-size clamp that nobody asked for. I want the suite back to the agreed scope, with the pinch zoom scaling plainly by the change in finger spread.

Today PolygonAndLayoutTests has a fact that builds a 4×4 square with a 2×2 hole. It wires every point's Next and Previous by hand, calls PoligonBuilder.GetContour with 0.5, and expects band areas of 9 and 3. The scene 3 test also probes the floor's PolygonCollider2D with OverlapPoint at (6.5, -5) and (7.5, -5). The file's header promises "contours" too. Neither belongs to job 28 or job 23. The contour fact has to hand-link the ring points first, so it tests a setup the builder never produces in play. I am removing both and trimming the header, not rewriting them. The single four-point floor path and the 36 − 16 + 4 area check stay, and they still cover what the jobs ask for.

The other suites get the same pruning. In CampaignMenuTests I drop the ad-turn wrapping fact, with its AdMobTries counts and the read of AdManager.next. In the restart step I replace opening the campaign menu and clicking door 1 with a plain check that level 1 is interactable, because the later steps only need the level to be reachable. StartTests loses the theory that loads scenes 1 to 3 and checks for no exception. CommunityTests loses the assertion about rating an unknown id. Its header stops mentioning multipart and JSON reading, so I still need to look whether the tests behind that wording go as well. They probably do.

TouchCamControlls has a public minOrthographicSize of 0.5 that the pinch branch uses to floor orthographicSize. I am dropping the field and going back to multiplying the size by lastSpan / span. The midpoint shift that keeps the world point under the fingers stays as it is. Any scene or prefab that serialises minOrthographicSize will only leave a stale value behind, but that still needs a check.

What must hold afterwards: every remaining fact in these files still passes against the unchanged scenes. The scene 3 floor still yields exactly one four-point path. The interactable check passes straight after the restart with saved data. No header comment describes a test that no longer exists.